Other code refers to GodsWarsCheckWindow by member names the class does not expose: a window-name accessor, alternate names for the arena type, rank method and hero lineup, and slots for a battle id, robot id, player id and battle record. That code cannot compile against it. The class should offer these names so those callers build and work.

GodsWarsCheckWindow keeps its state in static fields such as s_hero_lineup, s_arenaType and s_ArenaDevIndex, plus a NAME used for the window name. Callers elsewhere expect differently named members: WIN_NAME, arenaType and ArenaType, GodsWarCheckType, preData, and fields for battle_id, robotId, pid and battleRecord. The same thing is happening in ArenaSummaryWindow and ArenaWindow, which are getting similar alias properties. I don't want to rename the existing fields, because current code depends on them. So I am adding static properties that read and write the existing backing fields: arenaType and ArenaType both map to s_arenaType, GodsWarCheckType to s_rankMethod, preData to s_hero_lineup, and WIN_NAME returns NAME.

Because these are aliases, writes through any of them stay in sync with the original fields. The new battle_id, robotId, pid and battleRecord are plain statics with defaults of 0, 0, null and null. Nothing in this class reads them yet, so I will check later that the callers set them before reading them. A test should confirm that setting ArenaType or preData changes s_arenaType or s_hero_lineup, and that WIN_NAME equals NAME. One edge case is worth checking: a property named ArenaType in the same class as the ArenaType type could cause name-resolution ambiguity, so the project needs a full compile to confirm it builds.